There is no way to delete an interaction from the chart today. I want to remove the interaction selected in the list and keep its children, which should move one ring inward into its place under its parent. Depths and angles for the whole chart should then be recomputed so the drawing stays consistent.

Today the form shows every interaction in the `lista` ListBox, in the order `Wezly(root)` returns them. Each node's `data` holds a depth (`deep`) and angles, and `ReInit` fills these in from the node's position in the tree. Nothing ever removes a node. I'll add a static `Usun(root, ja)` on `MainForm` and a "Usuń" button that calls it for the selected list index, then runs `Odswiez`. The button does nothing when no item is selected.

Deleting the whole subtree would throw away descendants the user still wants. So `Usun` splices `ja`'s children into the parent's `childrens` at `ja`'s old index, which keeps sibling order. It then points each child's `parent` at the parent. Moving one node changes how many siblings share a parent, so its siblings' angles shift too. Re-initialising only the moved children would not be enough. Instead I call `ReInit` on the root and then on every node in `Wezly` order, which probably visits parents before children.

`Usun` assumes `ja` has a parent. That probably holds for every list entry, because `Wezly` does not appear to include the root itself, but it still needs a look. The test should delete A from the fixture tree and check four things: the traversal order becomes A1, A1a, A2, B; A1 and A2 are now parented to the root; the depths become 1, 2, 1, 1; and the recomputed angles match the expected values through the existing `Katy` helper.